The settings-window UI test for the crowd game covers the nickname and vibration toggle, but not the "Rate Us" flow. Giving five stars should open the store page, and the fact that the player rated should persist across a restart.

Right now the test clicks WindowSettings/Vibration, checks the label reads "Vibration off", waits, restarts "crowd", and confirms the bools.settings.vibration flag survived. Nothing in it touches the rating dialog. A regression there would go unnoticed: the store URL could break, or the rated state could fail to save and the player would be nagged again. I'll extend this same test instead of writing a new one, because it already has the settings window open and already does the restart-and-reload step I need.

The new steps open WindowSettings/RateUs, pick WindowRateUs/Five, then press WindowRateUs/OK. After that I assert that Application.OpenedUrls contains the play.google.com details URL for com.example.crowd. After the restart I read strings.rateUs through ExtensionsBase.GetData<DataString> and expect "True". I still need to check that the rate-us storage really uses a string key with that value, and that the test harness actually records opened URLs in OpenedUrls.